The interop helper sits in a namespace spelled `SeedLinkClient.MiniSeed`, while the rest of the MiniSEED code uses `SeedLinkClient.MiniSEED`. Files therefore need an extra using for a near-duplicate namespace. The code should live under one consistently cased namespace. In passing, the fraction-of-second read in the block parser should be tidied.

This file is already in `SeedLinkClient.MiniSEED`, but it carries a `using SeedLinkClient.MiniSeed;` that exists only to reach `MiniSeedInterop`. C# namespaces are case-sensitive, so these are two separate namespaces that differ only in the casing of "SEED". The clean fix is to move `MiniSeedInterop` into `SeedLinkClient.MiniSEED` and drop the extra using here. Keeping the split and adding usings everywhere would keep the confusion. Any other file that imports `SeedLinkClient.MiniSeed` probably needs the same cleanup, and I still need to search for those before I am done.

While I'm here, the fraction parse builds a `ushort fracHi` from bytes 28 and 29 (big-endian, in 100 µs units) and then copies it into `uint fraction`. I'll assign the ushort-cast value straight to `fraction`. The value stays the same, and so does the `fraction != 0 && !_sessionStarted[key]` check. A build that compiles is the main test. A parse test for a block with a nonzero fraction, for example 5000, would pin down the value.